In this audio manager, the field that holds the ramp sound's playing id is named RampMoving. That reads like a state flag, not an audio handle, and it doesn't match the sibling fields PassengersAudio and InteriorAudio. It should be renamed for consistency and readability. Behaviour must not change.

The manager keeps PlayingAudioId handles in fields named PassengersAudio and InteriorAudio, but the ramp handle is called RampMoving. In the update logic I check ramp.IsMoving right next to RampMoving, and the two look almost the same. A reader could easily take the field for a second boolean when it is really the id returned by PlayEvent for Entrance_Ramp. The logic is fine: the null check starts the sound once per movement, and the else branch stops it once and clears the field. Only the name is wrong. I'm renaming the field to RampAudio to match the "…Audio" convention. This is part of a wider naming cleanup in the audio managers, not a fix.

The rename touches the declaration and every use in this method: the IsNull and IsNotNull checks, the PlayEvent assignment, the StopEvent call and the reset to null. The field is private by default, so nothing outside this class should refer to it. I'll still search the class for any other use before building. No new behaviour means no new test. The existing checks on ramp start and stop should still pass: one PlayEvent call per movement, one StopEvent call when it ends, and the handle cleared afterward.